Attribute classification in AttributeTools gives wrong results or throws exceptions. Tags shorter than four characters make the object-ID and BIDI checks fail with an exception. The object-ID check can never match, because it compares only four characters against "OBJECT_ID". Both checks should work for a tag of any length. The partial-number and drawing-status comparisons should return false, not crash, when the attribute's own text part is missing.

The object-ID check takes `att.TagString.Substring(0, 4)`, upper-cases it and compares it to "OBJECT_ID". A four-character string can never equal a nine-character literal, so this branch never returns true. The BIDI check uses the same `Substring(0, 4)` call, so any tag shorter than four characters throws `ArgumentOutOfRangeException`, and the object-ID check already throws the same way on such tags. Upper-casing the whole tag and calling `StartsWith` with the literal fixes both problems. It handles short tags naturally, and I don't have to keep a hardcoded length in step with each prefix.

In the two comparison methods, `otherAttributeTag` is already guarded: a missing other attribute gives null, and `CompareTo(null)` returns nonzero. But `attributeTag` comes from `GetTextPart` without any guard. If it can return null, which is probably the case when the part is absent, calling `CompareTo` on it throws. I'll check for null first and treat that case as "not equal". Tests should cover tags shorter than four characters, a tag exactly "OBJECT_ID", mixed-case prefixes, and the case where the attribute's own text part is missing.